The validator setup code calls its resource stream `in_Renamed`. The name is awkward and says nothing about what the value holds. The same kind of unclear local naming shows up in nearby request-handling code. I want this variable and the `parseRules` parameter given a plain, descriptive name, with no change in behavior, so the code is easier to read and maintain.

The validator factory opens `RADE_REQUEST_VALIDATION_RULE_FILE` through `env.getResourceAsStream`. It keeps the result in a local called `in_Renamed` and passes it to `parseRules`, whose parameter has the same name. It closes the stream in a `finally` block. Inside `parseRules`, that parameter goes to the `PropertyResourceBundle` constructor. The suffix is unclear and carries no meaning. The names `in` or `input` could read as a keyword or something generic, so I'll use `stream`. It describes the `InputStream` directly and fits the nearby cleanups where names like `appInfo` and `defs` become `userId` and `marshal`.

This is only a rename. The try/finally close, the `outErrorKey[0] = ""` assignment, the `IOException` catch and the `JavaThrownExceptions` attribute all stay as they are. I have to rename every use of the variable, including the declaration, the `parseRules` call and the `close` call, plus the parameter and its use in the bundle constructor. If I miss one, the build fails. The parameter is private, so no callers elsewhere need updating. No new test is needed. The existing checks that rules load from the resource file and that a missing file is handled should still pass.